The check that skips an unused load case (EL_T2 to EL_T9) walks the element list twice through reflection and needs its own empty-list guard. It should ask once whether every value is zero. Behaviour stays the same: empty lists and all-zero columns still produce no rows.

Today the loop skips case EL_Ti when cII_EL_TBLs is empty, or when both the Min and the Max of that field are 0. Without the Any guard, Min on an empty sequence throws. For the non-empty case, Min == 0 and Max == 0 just means every value is zero. So the code does two full reflection passes over the list to answer one question, and it needs a separate guard for the empty case.

A single All(value == 0) answers the same question. It is vacuously true on an empty list, so the guard goes away. It also stops at the first non-zero value. I'll update the comment to match, since the field still has to be a public double named EL_T2 to EL_T9. The EL_P loop in the pressure review uses the same pattern and changes alongside this one. A test should pin down three cases: an empty list skips the case, an all-zero column skips it, and a column with one non-zero value, negative or positive, still adds rows.